On the Stock Reserve screen, the advanced filter does not narrow the stock list by serial number. Accepting the filter with no criteria lists the company's stock, as it should. But when a user types a serial that is on hand and accepts, the list should show only that serial's stock, and it does not. The serial the list shows and the serial the filter matches on need to be the same value. Reserving by serial is the point of the filter, so this matters. The warehouse tests should cover the serial case, not just the empty filter.

The advanced filter on frmStockReserve opens a modal dialog. The test harness answers such dialogs with the Answerer timer. When Accept names a property the dialog has, the timer presses that button. Otherwise it records the dialog's caption and msgbox_text in Said and Told and closes it with OK. So today a test can only accept the dialog untouched. ReserveAdvancedFilterListsTheStock covers just the no-criteria path: one stock row with serial S1, and the grid's strSerialNo column lists exactly S1. Nothing checks what happens when a serial is typed in.

The comment on the test records the intent. A typed serial is checked against the serials on hand through the Serial view, and the filter should then list that serial's stock using a.Serial_No, the same serial the list displays. The likely fault is that the serial criterion is compared against a different serial column than the one the grid shows under strSerialNo. The filter then matches nothing, or the wrong rows. I still need to confirm this in the query the dialog builds. The fix there is to make the filter match on a.Serial_No. The seed rows in both reserve tests should write the serial into serial_no rather than strSerialNo, so the value the list shows and the value the filter checks come from the same column.

To test this, the harness must let a test type into the dialog before the accept button is pressed. I'm adding a shared callback that runs against the form just before Press(f, Accept). It is reset to Nothing in Dispose next to Accept, so it can't leak into other tests. I considered a second special-purpose accept mode, or reaching into the dialog after it closes, but neither fits. The dialog is modal and only reachable from the timer tick, so a hook invoked there is the least invasive option. It does nothing when unset, so every existing test behaves as before.

Setting txtSerialNo.Text from code won't raise Validated, because no focus change happens. The callback therefore sets the text and then calls txtSerialNo_Validated by reflection, as a real user leaving the box would trigger it. That handler probably looks the serial up in the Serial view. If the serial is unknown it would show a message, which would land in Said. So the test also inserts a StockTable row for S2, with status 0 and the same company, item, UOM and location. That way the serial counts as on hand and validation passes quietly.

The test then seeds two stock rows, S1 and S2. First it accepts the filter empty and expects both serials listed, in that order. Then it opens the filter again with the callback filling in S2 and expects exactly S2. Asserting that Said is empty after each press matters. It shows that no error or warning dialog came up: the lookup with no transaction types still works, and validation accepted the serial.

ReserveFindsTheStockAndSavesTheReservation needs only the seeding change to serial_no. Its grid lookup should keep working, provided the reservation form reads the serial from the same column. That is worth confirming while I'm in the query code.